The loop that gathers parameter values from the input controls is hard to read. Its loop variable is called `key`, but it holds a whole dictionary entry, so the code reads `key.Key` and `key.Value` all the way through. That makes the date-format branch and the lookup fallback to the default harder to follow than they should be. I want the naming cleared up so each line clearly says what it refers to. The values produced must stay exactly the same.

Right now the method clears `parameterValues` and walks `parameterControls`. For a `DateTimePicker` it compares the parameter's `Type` with one `MemoryPatcher.DecryptString` result and formats the picked value with one of two other `DecryptString` results. For a `TextBox` it stores the text when `InputID` is `Guid.Empty`. Otherwise it asks `textBoxAutoComplete.GetSelectedValue` for a value and falls back to the parameter's `Default` when that returns null, even if the user typed text. All of this is correct. The trouble is that the iteration variable is named `key` although it is a key/value pair, so `key.Key.Default` reads like nonsense.

I'll rename the variable to `entry` and leave every expression otherwise untouched. That includes the `DecryptString` calls and their arguments, the null check on the selected id, and the order of the branches. A deeper rework, such as deconstructing the pair into parameter and control, would touch more lines and risk changing behaviour for no real gain. The variable is local to the loop, so nothing else in the file refers to it.

The builder that lays out these controls is getting the same treatment alongside this. Its single-letter layout constants become descriptive names, and its comment is corrected: the input sits one pixel lower than the label, not higher. To confirm nothing changed, I'd pin down the collected values for five cases: a date picker whose type matches the compared string, one whose type does not, a plain text box, a lookup box with a selection, and a lookup box with typed text but no selection, which must still yield `Default`.